The coordinate conversion routines carry dead weight that clutters the code and shows up as compiler warnings. Several functions declare ellipsoid locals they never use, and one reads a value from the Get_TQ result that nothing consumes. GSTY_F declares a seconds-per-radian constant it never touches. The Gauss forward routine hard-codes that same long literal instead of using the project's shared definition, and its zone rounding wraps an already-double value in an extra cast. I want these tidied so the build is quieter and the code is easier to read, with every numeric result unchanged.

In the two point-conversion routines near the top of the file, each declares a, b, e2, e, E, E2 and f. Only a, b and e are ever read. Each one also assigns E from tq[4] and never uses it afterwards. I can cut the declarations down to a, b and e, and keep only the e = tq[3] assignment. The Get_TQ call itself has to stay because e depends on it. The mod check is untouched, so the existing comment about a and b staying zero for other mods, and giving NaN, still holds.

The Gauss forward routine defines p as the 206264.806… literal, which is the seconds-per-radian value named in its comment. I'll point it at the common seconds-per-radian constant so the value lives in one place. That constant has to be double and match the literal to full precision, or the y/x series will drift slightly. In GSTY_F, p is declared and never used, so I'll drop it rather than redirect it. For the 3-degree zone number, I'll drop the (double) cast on L. That is correct only if L is already a double. The 6-degree branch casting L / 6 to Int32, and l being fractional, both suggest it is, but I'll confirm before relying on it. If L were an integer, removing the cast would turn L / 3 into integer division and change which zone gets picked. The outer int cast on Math.Round stays in either case.

The drawing code gets the same kind of cleanup: unused Coef arrays, zeroing of y1 and x1 just before they are overwritten, and float casts on values that are already float. A regression test should compare outputs before and after for both mod values. It should cover a longitude such as 117° in both 6- and 3-degree zones, check that zone 39 and l = 0 still come out for the 3-degree case, and include a negative l so the sign restoration on y is exercised.